CountHandsToProcess opens its own connection and builds and runs its own command, unlike the rest of the data-access class. It should use the class's shared query path, so connection and command handling stay in one place and the count comes back the same way.

Right now CountHandsToProcess opens an NpgsqlConnection through Open, builds an NpgsqlCommand with Command, passing the hc, ht, oc and ot parameters, and casts ExecuteScalar to long. The class probably already has a Query helper that takes the SQL and name/value parameter pairs and returns a table. Using that here removes the duplicated using blocks. The SQL text ("SELECT count(*)" plus HandsAfterLastProcessed) and the parameter bindings stay exactly as they are.

With Query, I read the count from Rows[0][0] and cast it to long. A count(*) always returns exactly one row, so indexing row zero is fine even when no hands are waiting. The value should still arrive as a bigint boxed as long, but I need to check that Query does not turn it into another type first. Otherwise the unboxing cast fails. I also need to check that Query disposes its connection and command. A test should pin the count for an empty backlog, which should be zero, and for a known number of hands after the last processed one.